The analytics reports (total hours, start/end, overtime, attendance) do not read the `groupBy` value the way the web client sends it. The client means 1 = team, 2 = person and 3 = person on a device. The server treats the numbers differently, so a person report has to be asked for as `groupBy=1`. Device rows are also written "userId/environmentId", but the client uses "userId;environmentId", so device details and leave lookups do not match. All four reports should give team, person and device rows for 1, 2 and 3. Device ids should use the semicolon everywhere.

Today `StartEndViewModel` decides how to turn a group id into a user id by switching on `(int)GroupByUnit.Person` and `(int)GroupByUnit.PersonDevice`. It skips presence calculation when `groupBy` equals `(int)GroupByUnit.Team`. The device case splits the group id on '/'. The existing report tests pass `groupBy=1` and expect a single person row. This shows that, as things stand, 1 means person on the server. The web client uses 1 for team, 2 for person and 3 for person-device, so the two sides disagree on every number.

The cause is that the analytics endpoints reuse `GroupByUnit` from the shared report queries, whose numeric values do not line up with what the UI sends. I do not want to renumber that enum, because other report code probably depends on its current values and that would still need a look. I will make the analytics layer speak the wire numbers directly: 1 team, 2 person, 3 device. In `StartEndViewModel` that means matching on 2 and 3, and treating 1 as the team case that disables presence calculation. The `GroupByUnit` import then goes away. Whatever builds the grouped rows for the other three reports probably maps `groupBy` the same way and needs the same treatment.

The second mismatch is the device separator. `TeamMember.Format` and `TeamMember.Parse` use '/'. So do the leave service's user-id parsing and its group lookup, and the `AnalyticsService` documentation describes "userId/environmentId". All of these move to ';' together, so a device row's `groupId` is "1;env-1" and a details request can send it back as `userIds`. `Parse` keeps splitting at the first separator and calls `int.Parse` on the part before it, so an environment id that itself contained ';' would stay whole after the first one. Team members already saved as "userId/environmentId" would no longer parse as device members under the new separator. That storage question needs a look before I rely on it.

There are a few edge cases. Where a user id has no separator, the leave service falls back to parsing the whole string as an int, and that fallback stays. Start/end presence is still only computed when both required-presence bounds are set and the grouping is not by team. Device grouping still resolves to the user's expected presence by taking the user part of the id.

The existing tests need their `groupBy=1` changed to `groupBy=2` in the overtime, total hours, start/end and attendance cases, since they are about a single person. That includes the anonymous overtime request, which should still be refused the same way.

I also want a new test that pins down all three groupings across all four reports. It saves a team containing user 1 through `ui-api/teams/saveTeam` and reads the returned id. Then for each report it asks for `groupBy` 1, 2 and 3 over the same week. It expects one row each, with `groupId` equal to the team id, "1" and "1;env-1". Finally, the start/end details endpoint with `groupBy=3` and `userIds=1%3Benv-1` should return one item whose `expectedStartTime` is 9.5 hours. That proves a device row's id round-trips back to its user's required presence.